The menu view model has some noise left over in its code. An exception handler carries an empty `finally` block that does nothing. The view-title logic also wraps values that are already strings in `Convert.ToString`. This makes the code harder to read and review for no gain. Clean these spots up so the intent is plain. The titles shown to users must stay exactly as they are today.

Right now one method ends its try/catch with an empty `finally { }`. It has no effect, so dropping it changes nothing about how exceptions are handled. The catch still routes to `ExceptionHandleClass.MessageBoxExceptionHandle`. Further down, the `ViewTitle` assignment runs `Convert.ToString` over `CurrentItem.ViewTitleHindi` and `CurrentItem.ViewTitle`. These are probably string properties. In the first branch both have already been checked with `string.IsNullOrEmpty`. In the ternary branch each one is checked before it is picked. So `Convert.ToString` only ever receives a non-empty string, and it hands that same string back. The call is just a redundant round trip.

I'll use the properties directly. I won't add null-coalescing or a helper, since the existing guards already cover null and empty. The edge cases behave the same as before. When both titles exist, the result is still "Hindi / English". When only one exists, that one is used. When neither exists, the code falls back to `BusinessProcessName`, which it never passed through `Convert.ToString` anyway. I should still confirm that both title properties really are typed as string. If either were some other type, the ternary would stop compiling, or the concatenation would behave differently. A test should cover all four combinations of present and absent titles and check the exact `ViewTitle` text in each case.